The player never dies. When health drops to zero or below, nothing happens: no death animation and no game-over. Landing after a jump or fall is also never noticed, so whatever should happen on touching down does not fire. Death should fire once when health runs out, and each landing should be noticed on the first grounded frame.

In Start, DeathCheck sits in the long chained assignment that sets everything to false. The death block in Update only runs when PlayerHealth <= 0 and DeathCheck is true, so it can never fire. The comment above it even says Start sets it false. The intent is clearly a one-shot guard: it starts true and the death branch probably clears it. I'm moving DeathCheck into the chain that already sets the sound flags true, and I'm rewording both comments to match. Landing has a similar gap. The check wants IsGrounded true while InAir is true, but InAir starts false, and I can't find anything that raises it when the animator reports not grounded. I'm setting InAir whenever IsGrounded is false, just before the landing check, so the next grounded frame counts as a landing. I still need to confirm that the landing branch resets InAir, so it doesn't repeat every frame.

Tests should pin down three things. Damage that brings health to zero sets the Death animator bool exactly once. A jump followed by touching down triggers the landing handling once. Standing still with no jump triggers no landing.